The GB peripherals LED class never registers its device state change callback with the native driver. Peripherals plugged in or removed after startup therefore go unreported. Once the driver is up, the class should receive those state changes so connect notifications reach the LED object.

Today Initial brings the driver up and calls UpdateConnectionState once. The class already has a CallBackFunc field of type GvDeviceStateChanged, and its comment says the field is there to keep the delegate alive while native code holds the pointer. That comment also admits nothing assigns it or registers it. So the driver has no function to call on a state change, and the connection state is read only once at start. The new ScanExtLedDevs probably relies on LPeriphsConntNotify for hot-plug, which needs this callback to fire.

In the success branch, right after UpdateConnectionState, I'll wrap DeviceStateChangeCallbackFunc in a new GvDeviceStateChanged, store it in CallBackFunc and pass that to GvLedSetDeviceStateChangeCallbackFunc. Storing it in the field matters. A temporary delegate could be collected while native code still calls it. Registering only in the success branch keeps the driver from getting a callback it can't use. I'll update the field comment to match. A test should check that a simulated state change reaches DeviceStateChangeCallbackFunc and raises the notify event.